The dropdown code window manager talks to its language host through members with unclear one-letter names (b.d, y, h, u). Nobody can tell what they do, and they probably no longer match what the host type exposes. The manager should use the host's descriptive members for view lookup, the reparse/change events and the active state. Dropdown behaviour should stay exactly the same.

Right now the manager resolves a document for the primary view through source.Host.b.d(primaryView). It attaches OnActivated and OnDeactivated to events named y and h in AddAdornments and detaches them in RemoveAdornments. On focus gain and loss it calls source.Host.u(true) and u(false). None of these names say what they mean. The host type probably offers readable equivalents: a viewRegistry with GetContext for the view lookup, the Reparsed and Changed events, and SetActive for the focus flag. I still need to confirm those members exist with matching signatures, because nothing else in the project is being touched. I will rename the references in place rather than add a wrapper or adapter layer, since the mapping is one-to-one and a wrapper would only keep the opaque names alive.

I have to keep the existing pairing. OnActivated goes on Reparsed and OnDeactivated on Changed, both on subscribe and on unsubscribe, so that RemoveAdornments detaches exactly what AddAdornments attached. The null checks around the view lookup stay as they are, so a missing primary view or a null context still returns null. The UpdateDropdown calls also stay unchanged.

A test should check three things. Adding and then removing adornments leaves no handlers attached to Reparsed or Changed. Focus gain calls SetActive(true) and focus loss calls SetActive(false). A view that has no registered context yields null.